The AVR tour tests only check which objects are switched on. They never check whether each step's "next" panel is actually visible and tappable, or whether the previous step's panel is hidden and lets taps through. A panel that stays faded but still catches taps, or one that stays invisible, would slip through. The tests should pin down this hand-off at every step, as the speaker and informational tour tests now do. They should also cover the landing state after the last step, the centre-speaker step of the configurator, the "no speakers" screen, and rear-speaker selection made in any order.

In the AVR walkthrough test, each IANext call is followed by checks on objects being active and on sounds. Nothing checks the CanvasGroup of the step buttons. After IANext4 the only check on the topic menu is that avr.Topic.alpha equals 1. That misses blocksRaycasts, and it misses whether IANext_4 was faded out. So a regression where a hidden panel still blocks taps, or where the next panel never becomes interactive, would pass.

The other test files now share a helper, Shows(step, before). It asserts that the step group has alpha 1 and takes raycasts, and that the before group has alpha 0 and does not. I'll use it after each IANext: IANext_2 over IANext_1, then 3 over 2, then 4 over 3. After IANext4 I'll check Topic over IANext_4 in place of the bare alpha check. Bare alpha comparisons are what the other suites are moving away from, so there's no reason to add more here. I also want to assert that LandHome and SingleTip are active on return, since that is the landing state the user sees. I'm inferring these names from the component fields. They probably exist on the AVR component, but I still need to confirm that.

The configurator tests have a few gaps as well. After CentreYes the test goes straight to SurroundYes. I should first assert that CentreSpeaker and Step4 are active, so a broken centre step can't hide behind the later assertions. After SpeakersNo, the test checks only that Home is off. It should also check that ScreenshotThis and MenuButton are active, because that is what the user lands on.

The rear-speaker loop currently walks the choices backwards, from the last index down to 0. Every choice runs on top of the state left by the one before. Each call only has to undo what the previous choice set, so a handler that fails to reset some other model or tick would go unnoticed. I'll walk forward and, before each choice, force every model and tick active, set every button colour to grey, and turn GenericRear on. Then each choice must itself establish the full exclusive state, whatever came before. Choosing this over simply reversing the order matters because reversing alone still leaks state between runs.

The existing per-index assertions after each choice stay as they are, and they are the part that must hold. For each choice, only the chosen model and tick should be on and only the chosen button highlighted. Presumably GenericRear should be off too, which I'll confirm against the handler. Timing waits and sound checks in the walkthrough stay unchanged. The new checks sit after each IANext call, before any Wait, so they describe the state right after the tap.